A world tour show currently has no way to open its round summary from the show manager. We want one that can be opened in the normal show flow. Its go-to-bonus popup should close or quit through the manager's usual handlers by default, and callers should be able to supply their own. Dismissing the summary must still move the show on to the next round.

Today the puzzle-share summary is created by calling Init on PuzzleShareShowSummaryVC with the output, the players and a finish callback that goes to PuzzleShareRoundSummaryFinishedHandler. The summary controllers' Init now needs two more callbacks, one for when the go-to-bonus popup closes and one for when it quits. So the puzzle-share call has to pass them, and I pass null for both. The puzzle-share flow has no bonus handling of its own. Whether its controller copes with null callbacks still needs a look.

For the world tour I add a round-summary creator alongside the existing ones. It reads the players and ShowResult from ShowService's CurrentShow and asserts that RoundSummaryVC is still null. It then instantiates a WorldTourShowSummaryViewController and adds it through ViewManager. On finish it calls RoundSummaryFinishedHandler with the bigTransition flag and AdvanceToNextRound as the continuation, so dismissal still advances the show.

I fall back to GotoBonusDidClose and GotoBonusQuitted with the null-coalescing operator. Callers that only want to override one callback can pass null for the other, and the default path needs no special overload. I also have to check that RoundSummaryVC's declared type accepts the world tour controller.

Tests should cover three things:
- Passing null for both callbacks routes the popup's close and quit to GotoBonusDidClose and GotoBonusQuitted.
- A supplied callback replaces its default and nothing else changes.
- Finishing the summary leads to AdvanceToNextRound, and a second creation while one exists trips the assertion.